Several things go wrong in the SDK wrapper when the game runs anywhere other than an Android device. Initialisation always builds the Android interface, even in the editor, on iOS or on desktop, and it runs again on every call. Extension methods don't report the code the native side returns. Treasure-list events don't reach the callback with their contents. Product coin values with decimals fail to parse. Random strings never contain 'z'. The game should pick the SDK that matches the platform, surface these results faithfully, and have tests that keep it that way.

Right now `SGU.initialize` always assigns a new `SGUInterfaceAndroid`, whatever `Application.platform` says. It also never sets `initialized`, so the guard does nothing and each call rebuilds the interface and re-initialises the callback. On an iPhone or in a desktop player, every SDK call goes to an Android bridge that isn't there. The fix is to branch on the platform: Android gets the Android interface, `IPhonePlayer` gets the iOS one, and anything else gets `SGUInterfaceDefault`. Then I set `initialized = true` once the callback entity is wired up.

I want a test that pins the platform choice directly. I considered a hand-written fake `SGUCallbackEntity`, but implementing every callback by hand is noise. A `DispatchProxy` subclass that records each method name and its arguments does the job and also lets me assert on which callbacks fired. I set `Application.platform` to `WindowsPlayer` and restore it in a `finally`, then call `SGU.initialize` with the proxy. The test expects `GetChannelName` to return "?" as evidence the default interface is in use. Because `initialized` will now stick, I need to check whether an earlier test in the same run can leave SGU already initialised. If it can, this test would pass or fail depending on test order.

For `RunExtMethod`, the result parsing looks at `Code` and skips the value 2, but it never copies `Code` into `methodReturn.resultCode`. Callers therefore can't tell an asynchronous call from anything else. I'll assign the parsed code to `resultCode` inside that branch. In the existing restore test, I'll also assert the call comes back as `SGUResult.RESULT_ASYNC` before waiting on `RunUntil`. That ties the return value to the behaviour the test already checks.

The treasure list probably fails because `SGUTreasure` isn't marked `[Serializable]`, so the JSON deserialiser leaves its entries empty. I'll add the attribute. I'll also extend the product-list test to cover treasures, which means renaming it to describe both lists. That part attaches the recording entity to the `SGUCallback` component on "(sgutil_callback)" and sends a 2601 message with one treasure. It then checks that `OnTreasureList` was called exactly once with a treasure named "star" with value 3 in its second argument.

A few smaller fixes go in alongside. The product `Coins` field is parsed with `int.Parse`, which throws on a fractional value, so it becomes `float.Parse`. The random string helper calls `random.Next('a', 'z')`, whose upper bound is exclusive, so 'z' never appears; the bound needs to be `'z' + 1`. The in-app review settings are parsed with the current culture and should use the invariant culture. Otherwise a decimal point in the remote config breaks on a device set to a comma-decimal locale.